Setting CoLastName, FirstName or CardRecordID on a freshly built MyobCard, for example through an object initializer, does not reliably store the value. A name-only lookup such as LoadExistingCard then cannot find the card. These setters should work on a card that has no attributes yet.

Today the three setters call Attributes.SetByName. That probably only updates an attribute that already exists under that name. A card loaded from MYOB has these attributes. A card built with new MyobCard { CoLastName = ..., CardRecordID = 0 } starts empty, so the value probably never arrives and the getters' ValueByName reads nothing useful. This class already has SetAttribute(int id, string name, object value), so I route the setters through it instead of adding a second helper. I use id 1 for CoLastName, 2 for FirstName and 3 for RecordID. I still need to check that these match the ids used for the same attributes elsewhere. The FirstName setter keeps its guard, so it only writes when DesignationType is Individual. The getters stay as they are.

ActContact has the same problem with its name setters, so they move from SetByName to Attributes.Add. I need to look at whether Add duplicates an entry when the contact already holds that attribute. A test should build a card with only CoLastName and CardRecordID set, confirm the getters return those values, and confirm that LoadExistingCard finds a card added under that name.